Before removing docflows, the caller cannot ask whether the selected docflows may be removed. Remove itself rejects a batch only once it runs. The UI needs to know beforehand so it can enable or disable the remove command. A docflow counts as not removable if its view rules forbid removal (for example, it was already sent) or if the queue's job is processing it right now.

Remove(DC[] dcs) checks the whole batch before it deletes anything, so a non-removable docflow stops the whole operation. Nothing lets a caller ask the same question in advance, though, so a command can't be disabled up front and the user only finds out by failing. I want a query with the same shape as the other checks here, presumably through CanDo. For each DC it should combine the view descriptor's rule (DCViewDescriptorFactory.Create(dc).CanRemove) with !DCIsOnProcessing(dc), because a docflow the queue is working on must not disappear under it.

An empty selection should answer false. I am relying on CanDo to give that, so I still need to confirm that behaviour there. Using params lets a single DC be passed directly. Ideally Remove's own upfront check would use this same predicate so the two can't drift apart, and I should look at whether it already does. Tests should pin down four cases: an empty array gives false, a sent DC gives false, a DC currently processing gives false, and a batch of removable, idle DCs gives true. A mixed batch should give false.